Mech spiders that spawn inside a hive run the full player check, the same one used in the open world. That behaviour does not fit their confined setting. They should use a simpler player check while in a hive, both during their periodic idle checks and when every monster is ordered to attack. This keeps hive spiders reliable and responsive.

Right now MechSpiderControllerJS always calls PlayerCheck. It does so from the periodic check gated by nextPlayerCheck and GameController.IgnorePlayer. It also does so from _SetAllMonstersToKill, just before switching to State.PURSUE. After the idle check, the code calls MoveToward if path is non-null. So whatever the check sets up drives movement. For a spider inside a hive, the full check is probably more than the situation needs, or a poor fit for it. I want hive spiders to take a lighter path and leave open-world behaviour alone.

The plan is to branch on an inHive flag at both call sites. The spider calls SimplePlayerCheck when inHive is set and PlayerCheck otherwise. I prefer this to changing PlayerCheck itself, because the open-world logic stays untouched. The flag, the new method and whatever sets inHive at spawn come with the change, outside these hunks. SimplePlayerCheck has to leave path in a state MoveToward can use, or leave it null. A test should confirm that a hive spider idles, then pursues through both the timer and the kill-all message. It should also confirm that non-hive spiders behave as before.